The eased animations in the .NET 3.5 UI utilities do not animate. The double animation never moves from its From value to its To value along the chosen ease, and the Thickness animation has the same gap. Both should interpolate between From and To according to their ease functions, so that installer UI transitions actually play.

The eased double animation is generic over an ease type T with a new() constraint. It declares EaseFunctionInstance, but the field is never assigned. It exposes From and To dependency properties and a LastAnimatedValue, yet it never overrides GetCurrentValueCore, so nothing maps the clock's progress through the ease. I initialize the field with new T(), which the constraint allows. That is simpler than creating the instance lazily or in a constructor. Then I override GetCurrentValueCore. It reads animationClock.CurrentProgress, treats null as 0, and passes it through EaseFunctionInstance.Function. It linearly interpolates From to To, stores the result in LastAnimatedValue, and returns it.

The method ignores defaultOriginValue and defaultDestinationValue, so the animation always uses its explicit From and To. The Thickness animation gets the same fix, interpolating each side separately. Other eased animations probably need the same treatment and are worth a look. Tests should check that progress 0 gives From and progress 1 gives To under a linear-like ease. They should also check that the midpoint follows the ease's curve, and that LastAnimatedValue matches the returned value.